Saving a form writes its template's creation date from the form's own added date, so every stored template gets the wrong date created. The date should be when the template itself was made, so template history stays correct however many forms use it.

This manager's SaveTemplate runs an INSERT IGNORE into form_templates. It binds @date_created to formInfo.Data.DateAdded, which is when the form instance was added, not when the template revision was made. Because of INSERT IGNORE, the first form saved against a revision sets its creation date for good. The fix is to bind @date_created to formInfo.Template.DateCreated. For that to mean anything, FormTemplate has to carry a DateCreated value that survives the round trip. TemplateToXml now writes a dateCreated attribute, and TemplateFromXml reads it back. Older XML without the attribute falls back to DateTime.UtcNow.

The Firebird manager has the same bug, so I fix it there too. Its UPDATE OR INSERT ... MATCHING would overwrite a revision that is already stored. It should instead keep the existing row, as INSERT IGNORE does here, probably through a MERGE that only inserts when nothing matches. A test should save a form whose template has a fixed DateCreated. It should then save a changed copy with the same GUID and revision, and check that the stored row still has the original name and date.